Some local variables in the view models and helpers carry a leading underscore or a cryptic abbreviation, such as the stored-PIN value in the login PIN check. The underscore makes them read like fields. They should follow the usual camelCase naming for locals so the code reads clearly, with behaviour unchanged.

In the PIN check, the stored PIN is read from BlobCache.Secure, deserialized again into a local named _dbUserCodePin, and then compared with _code. The comparison passes only when the stored value equals the entered code and is exactly 4 characters long. The leading underscore suggests a field, and it sits right next to _code, which probably is one. A reader can easily mistake where each value lives. I am renaming the local to dbUserCodePin, a plain camelCase name. I am keeping it a separate local rather than inlining the deserialization, because it is used twice in the condition.

Nothing else may change: the same deserialize call with TypeNameHandling.Auto, the same Equals test and the same Length == 4 test. I still need to check that no field or other name in scope already uses dbUserCodePin. The same cleanup applies to _lastQuiz, _iconImage and fmeasurement in the measurement code, along with the comments that name them. A test should confirm that the project builds and that a matching 4-character PIN is still accepted while any other stored length is still rejected.